An FMU variable of enumeration type can't be given a start value. The value is handed over as a string instead of an integer, so the override is lost or rejected. Enumeration start values should be applied the same way integer parameters are. FMUs often expose modes or selectors as enumerations.

Right now the start-value switch on variable.Type sends "REAL" to SetStartReal and "SINT"/"DINT" to SetStartInt. "BOOL" goes to SetStartBool, and everything else falls through to SetStartString. An enumeration variable, like the "mode" parameter declared with the Mode type, matches none of the typed arms. It ends up in SetStartString, which is probably not what the FMU expects for an enumeration value reference. FMI enumerations are integer-valued, so the right call is SetStartInt with the value parsed as an invariant-culture int.

The smallest fix is to add FmuVariableType.Enumeration to the existing "SINT" or "DINT" arm. I use the named constant rather than a literal string, and I still need to check that it matches what ParseVariables assigns for enumeration variables. A value that isn't numeric, such as an item name like "On", would make int.Parse throw, so callers have to pass the integer value. A test should import an FMU with an enumeration parameter, set its start value to something like "2", and check that it arrives as an integer start value.